The order-import settings object stops at the drop-shipping receipt options. It can't carry shop settings that the order import needs: customer address lookup without the external API, customer search scope, companies-only handling, default report and currency, KSeF customer handling, retail marking when NIP is empty, and the customer's email as the document-sending address. Those settings must be representable with sensible defaults.

Today the settings class in lormeVan.Set.Zamowienia ends with PZPurchasePrice and PZWarehouse. Nothing there describes how the import should treat a customer: whether to fill the address without the API, whether to search all customers or only companies, whether an empty NIP still means a retail customer, or whether the order's email becomes the default for sending documents. There is also no default report or currency. The new import code (ImportDokumentu with its IsValidNIP and customer-adding paths, DaneOut.CustomerIsAdded) probably reads these. So I add them as plain auto-properties, like the existing ones, rather than a separate options object.

Defaults matter because older stored settings won't have the new values. DefaultCurrency starts as "PLN". DefaultReport starts empty. AddCustomerKSEF starts at -1, presumably meaning "not set," as distinct from a real choice like 0. The booleans default to false. The code that loads and saves settings still needs a look so it maps these fields. A test should pin down these defaults on a fresh instance.